Searching regions only matches the region's name and its destinations, not its description, so typing a word that appears only in the description (say "town") finds nothing. Region search should also match the description, with the same case- and space-insensitive behaviour, so users can find regions by how they are described.

The existing theory test builds a RegionItemViewModel over a RegionModel named "Northvale" with Description "Town" and one destination "Airport". It checks that RegionViewModel.Search matches "north VALE" and "airport" and rejects "southmere". The description is already set on the fixture, but nothing asserts whether it is searched. Part of the cause is probably that the RegionModel copy constructor does not carry Description over from the source object, so the description is empty on models built that way. I'm fixing the mapping there (and RunBy alongside it). Search itself still needs a look to confirm it checks Description.

The test needs a case that can only match through the description. "TOWN" does that: it is upper case, it does not occur in "Northvale", and it does not occur in "Airport". The fixture can stay as it is. I'll add that InlineData and rename the test so it says it covers the description as well as destinations. The "southmere" case stays to show that matching is not too loose.